When a space hangs under a building storey whose IFC model gives no elevation, loading fails because the storey's missing elevation is read regardless. Such storeys should still load. The building centre should be set as usual, and the elevation should keep its previous value.

Today, once a building storey is found above the space, the code computes the building centre from the project bounding box, scaled by globalScale. It then sets Elevation from buildingStorey.Elevation.Value. Elevation is an optional IFC attribute, so Value on an empty nullable probably throws, and the whole lookup breaks on storeys that leave it out. I want to read the value only when HasValue is true. I considered falling back to zero, but that would quietly put the space at ground level. Keeping the previous value matches what already happens when there is no storey at all, so I'm reusing that rule rather than inventing a new default.

The building centre is still set in both cases. I'll widen the comment so it says elevation depends on the storey actually giving one. A test should use a storey without elevation and check three things: no exception, the centre is set, and Elevation is unchanged. A second test should check that a storey with an elevation still sets it.